Requests can get stranded in the queue store. When the active queue empties, the recorded next queue takes over, but a third range queue (Begin, Main or End) that still holds requests is never lined up as next. Its items sit there until some later Add happens to activate it. Every non-empty queue should be drained in turn without needing new input. Separately, a receiver thread that has been superseded should stop running its loop.

In the removal path, when `activeQueue.Count` hits zero, `_activeQueue` becomes `_nextQueue` and `_nextQueue` resets to `RequestQueueType.None`. The comment there admits the gap: a third non-empty queue that was never recorded as next is not returned until a new Add activates it. With three range queues and only two slots, one queue can fall outside the rotation. I can fill `_nextQueue` right after the handover. It has to be neither the queue that just emptied nor the new active one, and it has to have items. I check `_queueDataBeginRange`, `_queueDataMainRange` and `_queueDataEndRange` in that order. I only do this when the new active queue is not None. If it were None, everything reachable is already empty, and Add probably handles reactivation. An alternative is to rescan all queues on every removal, but that would disturb the ordering Add sets up. I still need to check that Add handles an already-populated `_nextQueue` correctly.

In `DoWork`, the loop runs only while `_doAdd == AddToStore`. If the worker is restarted, an old thread can keep consuming. So I also require `_workerThread == Thread.CurrentThread`, which lets a replaced thread exit. Tests should fill all three queues, drain them, and assert every item comes out with no further Add.